The order server address is fixed in the code, so pointing the app at another server means rebuilding it. The app should read the address from the application configuration and keep the current address as the default. Separately, the local order database is looked up at a malformed path, so it fails to open and must be fixed.

Today `RemoteCommunication.baseURL` is a string literal. `s3dbFilePath` is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase is a URI of the form "file:///…", not a filesystem path, so `Path.GetDirectoryName` returns something with a "file:" prefix. The database path built from it is not a usable local path. The new `SQLiteDatabase` class builds its connection string straight from `s3dbFilePath`, so the wrong path would break every local query. Switching to `Assembly.Location` gives a plain filesystem path, which fixes this.

For the URL, I read `ConfigurationManager.AppSettings["baseURL"]` and fall back to the existing literal with `??`. A missing key returns null, so existing installs without the setting keep working. This needs `using System.Configuration`. The project probably also needs a reference to System.Configuration, which I should check, since the new loading form reads "cegkod" the same way. A test should confirm three things: `s3dbFilePath` has no "file:" prefix and points next to the executable, and `baseURL` uses the configured value when present and the default when the key is absent.